The area colour scale HUD and the presenter no longer share one range-type enum. The HUD now uses its own type and the presenter keeps the data-side type. This panel has to pass the range type across that boundary both ways so it still builds and the user's range choice still works.

Right now the panel sets `_colorScaleHud.RangeType` straight from the `rangeType` argument. In the custom-range callback it hands `e.RangeType` straight to `_presenter.Value.ChangeAreaColorScale`. Both only work while the HUD and the presenter use the same enum. The HUD is moving to its own `ScaleRangeType`, and the presenter keeps `DataRangeType`, so both assignments stop compiling. The simplest bridge is an explicit enum cast at each crossing. A mapping switch would be sturdier, but a cast is enough only if each member of one enum has the same underlying value as its counterpart in the other. I still need to check that in their declarations. If they ever drift apart, the cast will pick the wrong member without any error.

The global min/max widening against `minResolution` does not change. A test should set each range type through the panel and check that the HUD shows the matching member. It should also raise the HUD's range-changed event with each type and check that the presenter gets the same type and the custom min and max.